Picture records use an enum called ResimTuru for their type column, while the rest of the file handling thinks in terms of document types. The picture reader should use the shared file-type enum, DosyaTuru, so material documents and module pictures are classified consistently. Callers are expected to pass DosyaTuru values.

ResimDatabase.ToList filters pictures by an array of ResimTuru. MalzemeToList asks for ResimTuru.MalzemePlani. The Resim entity's TIP column is being retyped to DosyaTuru, so the filter has to take the same enum or the comparison won't line up. The new partial reader passes DosyaTuru arrays for production, offer and recipe pictures. I'm changing the parameter type rather than adding an overload or a conversion between the two enums. Keeping both would leave two names for one column. The material call becomes DosyaTuru.MalzemeDokuman. Whether its stored TIP value matches the old MalzemePlani still needs a check against the data, because a mismatch would silently return no material pictures.

The query body looks unaffected, since it only filters by the types passed in. Other callers that still name ResimTuru will stop compiling and must be moved over. A test should confirm MalzemeToList filters on MalzemeDokuman and that the type filter reaches the SQL parameters.